The sandbox highscore saved from the final score screen can end up wrong. It is recorded from whatever the animated count shows at that moment, not from the true final score. The saved highscore should always equal the actual final score once the stats finish counting.

Right now UIFinalScore builds `score` from each stat's `currentValue`, multiplies it by 100, puts it in the text, and compares it against `GlobalScoreData.Instance.sandboxHighscore` in the same block. `currentValue` is the value mid-count, so the saved highscore depends on where the animation happens to be. The formula also subtracts `stat3` and divides by `stat2 + 1`, so an intermediate value can come out higher than the final one. That means a value the player never actually earned can get stored. I want the displayed text to keep following `currentValue` so the count still animates. The highscore check and save should instead use the same formula fed from each stat's `targetValue`.

`UIStat.targetValue` is private right now. I'll make it internal, matching `currentValue`, instead of adding an accessor. The test currently only asserts `sandboxHighscore >= final`, and an inflated value passes that. It should assert the stored highscore equals `final` exactly.